When the command under test leaves a modal dialog open past the 30-second limit, the test can hang instead of failing, because the dialog may refuse to close. It can also fail on a slow but complete run. I want an overrun to end the dialog reliably and the test to report it as a timeout.

Right now the timer's Tick handler calls Close on every visible modal form and records its title in Finestre. After the command returns, the test checks DateTime.Now < Limite. Close only asks the form to close, and the form can decline. If it does, the command never returns and the test never reaches its assertion. The time check also measures when the run ends, not whether anything actually overran. A run that finishes a moment after the limit fails even though no dialog was stuck.

So I keep Close while we are within the limit, so normal answers still behave as the user's would. Once the limit has passed, I dispose the form, which ends its modal loop regardless of its own handlers, and set a Scaduto flag. The assertion then becomes Assert.False(Scaduto). Titles are still collected either way, so the "Dati generali" check is unaffected. The shared test helpers switch from Close to Dispose on timeout in the same spirit, and this test should line up with them.